In RdoPwd_CheckedChanged, the local that decides between the password layout and the security-question layout is called `flag`. The name says nothing, so readers have to work out that it covers both rdoPwd and rdo_account_pwd. Give it a descriptive name and keep the comments in step with it. Behaviour must stay exactly the same.

Right now the handler computes `flag` as rdoPwd.Checked || rdo_account_pwd.Checked. It then uses that value to toggle FormModifyTable_Question and FormModifyTable_Password, to show label_Msg or label1, and to pick curLabel, which showFailMsg writes to. The comment above it explains that rdo_account_pwd has no handler of its own. It reaches this code through the radio-button uncheck in the same panel, and the value counts it so the password table stays up. A vague name hides exactly that point. I'm renaming it to isPasswordChoice, which reads naturally at every use site, including the ternary for curLabel.

This is a local rename only. The comment that refers to the variable by name has to change too, otherwise it points at something that no longer exists. Nothing outside the method can see the local, so no other code needs touching. A test would only need to confirm the same visibility and curLabel outcomes for each radio choice, including the fund-password one.